Each test class finds the repository root in its own way, keying on different marker files and failing differently when nothing is found. The scanner tests can crash with an unclear argument error instead of saying what is missing. All tests should locate the tree the same way, and the error should name the missing file.

Right now `StartScanner` calls `RepoRoot()` every time a scanner starts. It walks up from the test assembly's folder until it finds HERO.sln. If the solution file is never found, `GetDirectoryName` eventually returns null. The next `Path.Combine` or `File.Exists` call then fails with an argument error that says nothing about HERO.sln. The other suites repeat the same walk with their own markers: stubs/PumpBoard, stubs/SerialScale and omron_plc.py. A layout change could leave them disagreeing about where the root is.

I'll compute the root once in a static helper. It goes in the assembly-level file that already holds the collection attribute, keys on HERO.sln, and throws `FileNotFoundException("HERO.sln")` when the walk reaches null. Each class then builds its stub paths from that root. I'm not keeping per-class markers, because a single marker gives a single answer. Since the root is a static readonly field, a failure probably surfaces as a type-initialization exception that wraps the not-found error. I'd check that scanner.sh and the other stub paths resolve from the test output folder.